Automatch ignores the filters a client sends. Any open room of the same type and game counts as a match, so players land in rooms that don't meet their criteria. Rooms should be checked against every given filter. A filter name that is not a known one should mean that the room field of that name equals the value. A request with no filters should still match.

Today BaseFilter is a concrete class with a constructor and static comparators such as EQ_STR and NEQ_STR. Nothing on it takes a room and a value and says yes or no. The lobby's Automatch needs exactly that, so the filter dictionary a client sends has nowhere to go. I'm making BaseFilter abstract with an abstract Match(JObject room, string value). Filter and CustomFilter each override it, typed comparison for one and string equality on a field for the other. I'm also adding a static Matches that walks the dictionary and stops at the first miss.

Each key is looked up in Filters. When the key isn't there, it falls back to a CustomFilter on that field name, so clients can filter on any room field without registering it. A null dictionary matches, so plain automatch keeps working. In Filter, a missing or null field should compare as the default of the field type rather than throw. Tests should cover:
- a null dictionary
- an unknown key matching and failing on equality
- a known filter rejecting a room
- all filters having to pass